The plugins page lists every plugin, with no way to narrow the list. With many plugins, finding one by name, or seeing only those that need attention, are healthy or are disabled, means scrolling. The page should offer name search and a status filter.

Today RefreshAsync clears Rows and fills it straight from the engine's list, one PluginRowViewModel per plugin. HasStartingRows and HasRows are worked out from that same collection. So Rows is both the data and the view, and there is nowhere for a filter to sit. I want to keep the full set in a private list and rebuild Rows from it whenever SearchText or StatusFilter changes. The search can probably reuse ObjectListFilter.Matches, so it behaves like the other list pages. The status buckets map onto the row's existing RowState: Normal, Warn or Disabled. HasStartingRows must still look at every plugin, not only the visible rows. HasRows should be raised after each filter pass. The preview-state pass that loops over Rows needs a look, because it probably has to mark hidden rows too.

The test should refresh the page with the sample services and check three cases. NeedsAttention alone leaves only the warning plugin. All combined with a partial, lower-case search term finds the matching name. Healthy combined with that same term leaves nothing.